Several test classes each carry their own copy of the steps that start the game, log in and reach the menu or the table, and the copies have drifted. The table and game tests log in by clicking the login button but never check that the menu was reached. The menu tests skip the click and call the login handler directly. The game tests' copy cannot log in as anyone but ahmad. I want one shared way to reach the login screen, the menu or the table, logging in as a user does, so every suite starts from the same verified state.

Today TableTests and GameTests each define a private static AtTable. Each one creates a Run, starts it with the optional prepare callback, waits 7, types the login and password, clicks "Canvas/Login/loginButton", calls Menu.OnButtonPlayClick and waits for "05 Game". The TableTests copy takes a login and password, with ahmad and secret1 as defaults. The GameTests copy hardcodes ahmad. MenuTests has its own AtMenu that types the credentials but calls Login.OnLoginClick instead of clicking the button, then waits for "04 Menu". So there are three copies of the same path, and they differ in small ways that matter.

The fix is to make Run itself the single source of these steps, built in layers. AtLogin starts the run, waits, and then checks that the "02 Login" scene is reached. None of the current copies checks this, so a run that never gets past the first screen will now fail at its real cause. LogIn is an instance method that types the credentials and clicks the button. AtMenu builds on AtLogin, calls LogIn, and waits for "04 Menu". AtTable builds on AtMenu, presses Play now, and waits for "05 Game". Because each layer calls the one below it, the table path also passes through the menu check, which the old table helpers skipped.

A base class for the test suites is the other option the code suggests. But Run is already the object every test holds and disposes with using, and a static factory on it is the smallest step that each suite can reach. LogIn stays public as an instance method so a later test that starts at the login screen, for example to try a wrong password, can reuse the typing and clicking without building a run from scratch.

I keep the parameter orders the call sites already use. AtMenu takes login, password, then prepare, as MenuTests calls it with positional credentials ("sara", "secret2") and with a named prepare. AtTable takes prepare first, then login and password, because TableTests passes a lambda positionally and, in the moderator case, login and password after it. Every call site then only needs the Run. prefix. The one behaviour change is in MenuTests: login now goes through the button click, not through OnLoginClick directly. If some menu test relied on skipping the button, for example while the button is not yet interactable, it would now fail. I expect this to be fine, because the table tests already click the same button and then reach the menu on their way to the game. Run.Scene probably waits for or asserts the named scene, and the added checks rely on that. I still need to confirm how it behaves.

Beyond these three classes, other suites probably carry similar start-and-login helpers and should switch too. I still need to look for them, and then delete each private copy so the duplication does not come back.

The tests already in place are the check. Every table, game and menu test should pass unchanged apart from the Run. prefix, which shows that the shared path lands in the same state as the old helpers. The new intermediate scene checks would also catch any regression where startup stalls before login or login fails to reach the menu. The MenuTests cases that log in as sara confirm that the login parameters really reach the inputs.